When the app is launched with one of its error codes (profile_load_err_no_file, profile_load_err_format or HK_err_workspace_rest), the error message should appear before any main window exists, and the app should then close without doing any more startup work. The same applies when a second instance brings the running one forward and shuts down. The crash box for unhandled exceptions must also appear even if no main window exists yet. The main window should appear only when startup actually goes ahead, so users always see the error instead of a failure or a stray window.

Application_Startup handles the error-code arguments by calling MessageBox.Show and then Shutdown. Application_DispatcherUnhandledException also calls MessageBox.Show and passes Application.Current.MainWindow as the owner. The call passes an owner as its last argument, and the startup calls pass null for it, so MessageBox here probably resolves to the app's own themed box. That box calls MainWindow.getMainWindow().showCurtain(true) before its modal loop. At startup, and for an exception thrown before the window is built, there is probably no main window yet, so the box cannot show cleanly.

There is a second problem. Shutdown only asks the application to close; it does not leave the handler. After an error code, the handler goes on into the single-instance check. The same is true after the branch that brings the existing window forward with SetForegroundWindow. The main window, probably still created through StartupUri, gets built anyway.

I will call System.Windows.MessageBox explicitly in all of these places and drop the owner argument. The standard box needs no window, and it avoids the themed box's curtain. I could make the themed box cope with a missing main window, but these messages fire exactly when the app is not set up, so a plain system box is the more robust choice. After each Shutdown I return at once. At the end of the handler I create the window myself with new MainWindow().Show(), so it only exists on the path that really continues. For that to work, App.xaml probably needs its StartupUri removed; otherwise two windows appear. I still need to check that. I will also update both doc comments.

Tests should cover each of the three error arguments: the message appears, no MainWindow is constructed, and the process exits. An unknown first argument should be ignored and the window should show. A second instance should focus the first instance without opening its own window. An exception thrown during startup should still show the crash box and then terminate, because e.Handled stays false.